The audio, timer and weapon scripts carry small leftovers: single-use temporary variables and locals that are assigned but never read, such as an unused timer copy and a captured muzzle-flash object nobody uses. The cleanup should remove this clutter and keep behaviour exactly as it is.

In DestroyAudioTimer, two branches each pull a value from UnityEngine.Random.Range(0.9f, 1.0f) into a local called pitch and then assign it to _audioSource.pitch on the next line. The local does nothing. Writing the random value straight into the pitch property says the same thing in one line. The range stays as it is, so the comment about only lowering pitch still holds. The else branches, which set pitch to 1.0f, also stay as they are. One odd detail is that the second branch picks a random pitch under the ignoreTimeScale condition and not under a randomPitch flag. I keep that behaviour as it is and only fold away the temporary.

The same sweep covers two other files. DestroyTimer's DestroyInTime declares a timer copy of t that is never read. Pistol stores the result of PoolingSystem.Instance.InstantiateAPS in spawnedFlash and never touches it. The call still runs for its side effect. None of this changes behaviour, so a test would only need to confirm that pitch stays within 0.9 to 1.0 when randomized and is exactly 1.0 otherwise.